When a model is re-sent to AxisVM, the supports, load groups and load combinations from the previous send are supposed to be cleared first. Right now that clearing is unreliable. Some old supports, groups or combinations can stay behind in the model, or the wrong ones can be removed, so each re-send can leave stray or duplicated entities. The previous send's supports, load groups and load combinations should all be removed completely and correctly before the new ones are written. This has to hold in every component that re-sends a model, not only in one of them.

When the component re-sends, it walks supports_sent and calls Delete on axNodalSupports, axLineSupports, axSurfaceSupports and axDomainSupports. It uses the stored IDs in the order they were recorded, which is mostly ascending creation order. Load groups and combinations are deleted the same way from lg_sent and lco_sent, and each record's axisid is then overwritten with -111. The trouble is that these AxisVM collections are addressed by index. Deleting an entry most likely shifts every higher entry down by one. So after the first Delete, every later stored ID above it in that collection either points at the wrong entity or points past the end. Some old entities survive and others are removed that should not be.

The simplest fix is to delete in descending ID order. Removing the highest index first never disturbs the indices still waiting to be deleted. I could re-resolve each ID after every deletion, or subtract an offset as I go, but both add bookkeeping. They also depend on exactly how AxisVM renumbers, and sorting does not. For supports I flatten each kind into its own sequence with SelectMany, covering nodal axisid, line axisid, surface axisid_s and domain axisid_d. I sort each sequence with OrderByDescending and delete from it. Each collection is indexed on its own, so each list is sorted separately rather than mixing kinds. For groups and combinations I sort the records by axisid and materialise the result with ToList. The loop body writes -111 back onto axisid, and iterating a lazy sort while changing the key it sorts on is asking for trouble. The nodal, line and surface support IDs are never changed during their loops, so those can stay lazy. Load panels are already deleted via get_IndexOfUID, so they do not need this.

Duplicate IDs across records would still be deleted twice. That problem existed before, and sorting does not make it worse. The same pattern appears in the other components that re-send models, so each needs the same ordering. One of them gathers the IDs into lists first and still needs its deletion loop checked. That file also reads axisData.Value without null checks, which should be guarded while I am there.

A test should send a model with several supports of each kind, plus groups and combinations, and then re-send it. It should check that the counts afterwards match only the new input and that no leftovers remain.